The dropdown option lists for report type and report visibility hard-code their values as "0" and "1". They could quietly drift from the underlying enums if those are reordered or renumbered. The option values should always match the enum members they stand for. The form repetitive list has the same problem and needs the same fix.

Right now TypeList and VisibilityList return key/value pairs whose keys are the literal strings "0" and "1", paired with labels such as "Table Data Warehouse" or "Study". Those keys are probably bound back to the ReportType and ReportVisibility enums when the form posts. Nothing ties the literals to the enum values, so a reordered member or an explicit value would break the binding with no compile error. I will derive each key from the enum member itself using ToString("D"), which gives the underlying numeric value as a string. I'm choosing "D" over the default ToString because the default gives the member name, and that would change the posted value from a number to a name. The empty "<Please select>" entry stays as it is. The FormRepetitive list gets the same treatment.

A test should check that each list's keys equal the numeric values of the matching enum members, in the expected order, and that the placeholder key is still empty.